The tray tooltip update and the method that adds a one-time rover from typed text use cryptic local and parameter names. The tooltip view is held in a three-letter variable, and the typed text arrives as a generic string parameter. Anyone reading or changing this code has to work out what each name holds. The sibling files are getting the same clean-up. I want these names to say what they hold, so the code reads clearly and fits the rest of the UI code. Behaviour must not change: the tooltip, the taskbar text and rover queuing should all work exactly as now.

The tooltip routine first checks whether `MainApplication.TrayIcon.TrayToolTip` is already set. If it is, the routine casts it to `StatusView` and reuses it; if not, it creates a new one. Either way the view ends up in a variable called `ttt`. The routine then sets `StatusLabel` from `AppUtilities.GetSecondaryPath()` and sets `TitleLabel` from a decoded string. Two settings-gated additions may follow. The current TRF path is appended when it is non-blank. The selected search is appended with a line break, or without one when the title is still blank. The title label is collapsed when its text is empty. Last, the view is attached to the tray icon if none was attached before. `AddRover(string str)` returns early on blank or whitespace text. Otherwise it builds a queued, one-time `RoverData` with `Search = str` and a rank of the current count plus one.

Nothing here is broken. The problem is that `ttt` and `str` tell the reader nothing. `ttt` is used on almost every line of the tooltip block, so the short name hurts readability over and over. In `AddRover`, the parameter goes straight into the `Search` property, so naming it after that property makes the data flow plain. The other files in this pass replace names like `rd`, `ss`, `rovet` and `strArray` in the same way, so this file should match them.

I'm doing a straight rename and not restructuring. The tooltip block could be tightened, for example with a null-coalescing assignment, by caching the selected `RoverSearch`, or by fixing the odd indentation around the visibility `if`/`else`. Each of those would make the change harder to review as "no behaviour change". The `TrayToolTip == null` check is made twice, and the second one decides whether to attach the view, so merging the two would need care. I leave the control flow, the string lookups and the layout exactly as they are.

The one edge that reaches outside this method is the public parameter name of `AddRover`. Renaming a parameter does not affect positional callers. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for `str:` at call sites. XML docs or bindings that name the parameter need a check too. The local in the tooltip routine has no such exposure. I also have to make sure every use is renamed, including the line that appends the search, which reads `TitleLabel.Text` twice. A missed use would not compile, so the build catches it.

Tests should pin down the behaviour the rename must keep. The tooltip title should be collapsed when no title text results. The search should be appended without a leading line break when the title is blank, and with one otherwise. An existing `TrayToolTip` should be reused rather than replaced. For `AddRover`, whitespace-only input should add nothing. Valid input should queue a rover whose `Search` equals the given text, with `HowOften` set to once and `Rank` one more than the current count.